After a page's background has been a custom picture, switching it back to the system background in "Default page properties" does not redraw the grid. The old picture stays until something else forces a repaint. The built-in background should appear as soon as it is chosen.

RequestLoadThumbs first skips any key that has no value or already has a loaded drawer. For built-in (embed) keys it then calls GetDrawerByKey and continues without raising ThumbLoaded. Only keys handed to the loader thread ever raise that event. The grid probably repaints in response to ThumbLoaded, so a built-in image never triggers a repaint. That holds whether it is made fresh or was already loaded and skipped by the early check. Switching from a custom picture to the system watermark therefore leaves the custom picture on screen.

I could make each caller repaint after the request. Raising the event instead keeps every listener working the same way. So I will handle embed keys before the loaded-drawer check and raise ThumbLoaded straight away when GetDrawerByKey returns a drawer and the event has subscribers. Non-embed keys keep their current path. The doc comment needs updating to say built-in images raise the event at once, on the calling thread. A test should load a custom blue background, wait for the loader thread, choose the system background, and check that the grid's back buffer turns grey right away.